The menu selector script uses names that say nothing about what they hold. The field that tracks the graphics quality level is called AntiAliasing. The reference to the menu music component is called m_Car. The slider's floored value is resD, and a loop counter is i2. Anyone reading the graphics page or the Back buttons is misled or has to trace each name back to where it is set. The names should describe their actual purpose. Behaviour must stay exactly as it is, and so must the saved preference data players already have.

The script reads the active quality level with QualitySettings.GetQualityLevel() in its setup and stores it in a float field named AntiAliasing. On page 5 that field drives a horizontal slider ranging from 2f to 5.99f. The slider's value is floored into a local resD, which picks the label text shown as graphicsV. The field is then applied every frame with QualitySettings.SetQualityLevel((int)AntiAliasing, true). SaveAll writes it, truncated to an int, into PlayerPrefs. None of this involves anti-aliasing, so the name points readers at the wrong setting.

The music reference has the same problem. The setup looks up the object tagged MenuMusic, takes its MenuMusicDestroyer component and keeps it in m_Car. Every Back or submenu button on pages 2 through 5 calls m_Car.ChangeVolume() after SaveAll(). Nothing about it is a car. The existing comment that warns about the null case also has to name the field. Without that, the comment goes stale as soon as the field gets a better name.

I am keeping this to pure renames so that behaviour cannot shift. The field becomes qualityLevel, the music reference becomes menuMusic, the floored slider value becomes quality, and the totals loop counter in the page 8 code becomes i. The one thing I must not touch is the string key "AntiAliasing" passed to PlayerPrefs.SetInt. Renaming that key would mean players' stored quality choice no longer lines up with whatever reads it back, which probably happens elsewhere in the project and still needs a look. Only the C# identifier changes; the persisted key stays as it is. The same care applies to the "Level"+i+"YT" keys in the summing loop. The counter's name is not part of the string, so the keys built there come out the same.

The renames could collide with existing names, so I need to check. C# forbids a nested local from reusing a name already declared in an enclosing scope of the same method. Before settling on i for the loop, I need to confirm the method holding the page 8 code has no other local i in an enclosing or overlapping scope. The same check applies to quality in the page 5 branch of OnGUI. I also need to confirm that no other script reaches into these members. They are all private, so that should hold. Other scripts are getting similar treatment at the same time, such as Arrow's lengthA and temp and the ad script's Gone flag. Those are independent, and none of them refer to anything in this class.

Everything downstream should read identically. The slider still spans 2 to 5.99. The quality branches still map 0 and 1 to "Fastest" and "Fast", 2 to "Fast", 3 to "Good", 4 to "Beautiful" and 5 to "Fantastic". The Back buttons still call SaveAll, then ChangeVolume, then set the page number they set today. The comment about the slider being seeded from the active quality level stays accurate with the new name.

There is no new logic to test, so a check should pin down equivalence. Opening the graphics page should seed the slider from the current quality level. Moving the slider should show the same label and apply the same level. Pressing Back should store the truncated level under the "AntiAliasing" key, with a value of 3.87 saved as 3, and should still trigger the music volume change. The page 8 total should still sum the saved times for levels 0 through 50. The project compiling cleanly is the main guard against a scope clash from the shorter names.